The level-data loader in Scrpts.Game_Level has misspelled names. The inventory readers are called ReadInvntoryData and ReadInvntoryDataAsync. Inside them, the parsed GameInventoryData is held in a local named gridData, which reads as if it were grid data. Related code shows the same pattern: bool parameters named IsOnGrd, a RowData constructor argument spelled lenght, and an inventory variable named gameGridData. The names should be spelled correctly and should match what they hold, so the code is easier to read and search. Behaviour must stay exactly the same.

Right now the synchronous loader calls ReadGridData and then ReadInvntoryData on the temp array. The async path awaits ReadGridDataAsync and then ReadInvntoryDataAsync. Each inventory reader first checks FileExist on the inventory folder. It then reads each file, parses it with JsonUtility.FromJson into GameInventoryData, and assigns the result to data[i].inventoryData. The logic is correct. Only the names are wrong: "Invntory" is misspelled, and the local gridData is misleading because it holds inventory data, not grid data. I'll rename the methods to ReadInventoryData and ReadInventoryDataAsync and rename the local to inventoryData in both the sync and async bodies.

The sync version is static and only called from this file, but ReadInvntoryDataAsync is public static. Other code may call it by its old name, so I still need to search the project for callers before renaming. I'm choosing a plain rename over an alias or forwarding method. The misspelling has no value worth keeping, and a compile error at any missed call site is a better outcome than a silent leftover.

I'll fix the sibling typos in the same pass. In the level-data class, IsOnGrd becomes IsOnGrid in UpdateLaserData and UpdateMirrorData, and gameGridData becomes inventoryData. In RowData, lenght becomes length. None of these are serialized field names, so the JSON formats stay the same and existing saved files still load. A test should load a level folder through both the sync and async paths and check that inventoryData matches the file contents, just as it did before the rename.